The tbsclub mapping treats rfid as required, while the dbo.tbsclub column is nullable. A tbsclub row with no rfid cannot be inserted, or even loaded, through this model. Make rfid optional, matching the column, so such rows work like any other nullable field.

Today tbsclub maps rfid with CanBeNull=false, and the class summary says only the key and rfid are required. The column is VarChar(64) and, as far as I can tell, nullable in the database. So a new club row inserted without an rfid fails the non-null mapping, and existing rows with a null rfid clash with the model. I'll drop CanBeNull=false so rfid uses the default nullable mapping. I'll keep the DbType and the storage field as they are. I'll also correct both doc comments: only the key is required, and rfid is nullable like the column.

The same rfid mapping appears on the other HRMS entities, including tbsctatyp, tbscosctr and tbscompny, so I'm fixing those together. A test should insert a tbsclub with rfid left null and read it back as null. It should also confirm that a supplied rfid still round-trips.